If the quest panel is reloaded while it is still filling in quests, for example when dailies reset or the tab is opened again, it continues the unfinished run instead of rebuilding the tab. The list can then end up stale, partial or duplicated. A reload during an active load should give a fresh, complete build. Resuming should still happen only when a run was actually cut short by the panel closing.

Today the reload path sets `pause = false` and then checks `didNotFinishLoading` together with a non-empty `pauseList`. If both hold, it carries on from the unplaced remainder and skips the tab loaders that clear the panel. `loadCoroutine` copies its input into `pauseList` and removes each quest just before creating it, and it clears `didNotFinishLoading` only when it finishes. That means a run that is still going looks exactly like one that was interrupted. A reload during that window therefore resumes rather than rebuilding.

I will keep a private flag. It is set when `loadCoroutine` starts a run, and cleared when the run completes and in `OnDisable`, where the coroutine probably stops with the panel. At reload, if the flag is set, I clear `didNotFinishLoading` so the normal tab loaders run and clear the panel. A run that was truly interrupted by disabling still resumes from `pauseList`. I still need to check whether the tab loaders stop the earlier coroutine before starting a new one, because otherwise two runs could add items to the panel.

Tests should cover three cases. A reload in the middle of a run should give one full fresh list with no duplicates. Disabling mid-run and then enabling should resume the remainder. A reload after a completed run should build normally.